The payment lists (the condition-box lists modelled on the wndMonitor*View windows) have their own F1 output: their own print and preview routine, page layout and CSV/EXCEL export. The same work is already done for the monitor lists, so the two can drift apart in layout, paging, printer settings and fixes. The payment lists should give exactly the monitor lists' output: print and preview on PRINTER\PUBLIC with the heading title, plus CSV and EXCEL. The lists also need one common check that a code lies within an optional from/to range, compared as numbers.

Today this base class handles F1 itself. Output opens wndOutputPrnSel with db.Md.prnSetting_public and then dispatches on w.result. Results 1 and 2 go to a private Print, and 3 and 4 go to a wndEXCELCSVOut with a private Export callback. Print builds its own sxPrintDocument. It picks A4 and turns landscape when the summed column width passes 94. It reads margins, font and line counts from the PRINTER\PUBLIC key and draws a title, a page number and a grey heading box itself. Columns are stored as Tuple<string,int,bool>. wndMonitorListBase already holds the same machinery: a COLUMN class with Caption/Chars/Right, an Output that shows the selection dialog, and Print and Export routines. So there are two copies of one feature.

The cause is only duplication. The monitor version is instance-bound: it is protected virtual and uses the window's own cols, rows and rowTotal, so this class cannot reach it. The fix is to lift the body of wndMonitorListBase.Output into an internal static overload. It takes the owner form, db, color, the printer-setting action, the title, the columns, the rows and the total flags. Print and Export become internal static too, taking the owner and v6 explicitly. The monitor's virtual Output then just forwards its own fields, and this class calls the static overload from functionMenu case 1.

I prefer this to making the payment list inherit from wndMonitorListBase. Its layout has condition boxes in panel1, a search list and its own key handling, and subclassing would drag in the monitor's busy/stop progress bar and reading logic. A second shared helper class is not needed either, because the monitor base already owns the code. For this to work COLUMN has to become protected internal, so I switch cols here to List<wndMonitorListBase.COLUMN> and have Column build COLUMN objects. The private Output, Export, PrnLine and Print go away, together with the System.Drawing.Printing and _500PRNMODULES usings. The class summary comment should then point to wndMonitorListBase.Output.

Some details need care. These lists have no total-line flags, so I pass rows.Select(x => false).ToList(). The list is built at the moment F1 is pressed, so its count matches rows. The title here is Text, where the monitors use prnTitle ?? Text. The printer-setting action is db.Md.prnSetting_public, the same one the old code handed to wndOutputPrnSel, so S+F1 keeps editing the public setting. The old code returned early when rows was empty, and the static Output still does through r.Count == 0. The shared Print probably brings its own confirmation, paging and landscape choice in place of the local 94-character rule. I still need to look at how it lays out a page, because payment list prints will now look like monitor prints.

Next to this I add a static InRange(v6, v, v1, v2). It is true when v1 is empty or intValue(v) >= intValue(v1), and when v2 is empty or intValue(v) <= intValue(v2). Both bounds are inclusive and an empty bound is open. Because the comparison is numeric, "0012" and "12" count as equal. Non-numeric codes fall to whatever intValue gives, probably 0. The subclasses can then filter by customer or course range in one consistent way, and I should check where they compare codes today.

A test should open a payment list through the UI helpers, press F1 and answer the output dialog. The print or preview path should run without error, and an EXCEL or CSV export should write the caption row followed by the list rows in column order. With an empty list the dialog should produce nothing. InRange needs cases for open bounds on each side, a value equal to each bound, a value just outside, and codes with leading zeros.